The converter test overlaps with other tests. It checks signed, unsigned and float registers, and other tests probably cover the same signed and float paths. A regression there would then fail several tests at once. The test should cover only what no other test pins, under a name that says exactly that.

Today ConvertersReadSignedUnsignedAndFloatRegisters asks ModbusClient.GetMyConverter for several converters and checks each one:
- Bit16Signed turns {-1} into -1.0.
- Bit16Unsigned turns {-1} into 65535.0.
- Bit32Float turns {0x4148, 0} into 12.5.
- Bit16Unsigned scales 32768 over 100..0 to 50.0.
- Bit16Signed passes 7 through when its range is null.
- An unknown type name such as "Int16" gives null.

The signed and float checks probably repeat coverage held elsewhere. I still need to confirm that before I drop them, or that behaviour loses its only guard. I am trimming this test rather than the others because this test's name and scope can shrink cleanly.

What remains pins three things:
- The unsigned converter treats all sixteen bits as magnitude, so {-1} gives 65535.0 and not -1.0.
- Unsigned scaling maps the midpoint 32768 onto 50.0 of a 100..0 range.
- The lookup returns null for a type it does not know.

The method name must change to describe only these, since the current name promises signed and float reads the test will no longer make.